This file carries a long list of using directives for container namespaces it doesn't appear to need. The container is being split into XmlWrapper element types under a public/internal namespace layout, so this stale list should go, leaving only the imports the file really uses.

The file currently imports Browser, Browser.Nodes, Configuration, FixedNodes, OnlineUpdate, Resources, UserInterface, Utilities, SignalConnection, OutReferencingEnvironment and Internal.Types. It probably draws only on Syritia.Internal.Fdt.Container, the Manager namespace and the Jigfdt.Fdt100 and Jigfdt.FdtFa types. New XmlWrapper classes such as Display, DeadBand, DeviceIcon, DeviceBitmap and DeviceTypeVariants are appearing in Syritia.Internal.Fdt.Container.XmlWrapper, implementing interfaces from Syritia.Fdt.Container.XmlWrapper. Names that once came through the broad imports may be moving there, so I want this file to depend only on what it needs. Otherwise it could pick up ambiguous names or tie itself to namespaces that are shifting.

I'll trim the directives to the container root, Manager, the two Jigfdt namespaces and the System ones already present. Nothing in the body should change. The risk is a type that was quietly resolved through one of the dropped namespaces. A clean build of the project is the check. If something fails to resolve, I'll add back only the specific namespace it needs, not the whole old list.